The popup frame's modal switch is easy to misread. A caller that wants a popup which stays open beside the owner, such as the all-tasks list that its own toggle closes again, has to pass the opposite of what it means. Popups should stay modal unless a caller explicitly asks for modeless, and that request should read plainly at the call site.

Today the three-argument Show passes true for isModal, and the full overload calls frame.Show and returns null only when isModal is false. So the default is modal, and getting a modeless window means passing false. That is awkward for the one case that needs it: the all-tasks list, which must not block because its toggle closes it again. Rather than add a separate method for modeless popups, I will invert the parameter to isModeless. The three-argument overload then passes false, the four-argument overload forwards the flag unchanged, and the branch becomes "if (isModeless)". Default behaviour stays modal, and the doc comment says so and names the modeless use.

The risk is that the flag's meaning flips while its type and position stay the same. Every caller that passes the boolean explicitly, through the four-argument or seven-argument overload, compiles unchanged but now means the opposite. I need to search for all of them and invert their values. The all-tasks list caller should end up passing true. The _kiesPopupFrameCount increment still runs before the branch either way. A test should pin two things: the three-argument Show blocks and returns the DialogResult, and Show with isModeless true returns null at once while the frame is shown.